Token checks should judge the token actually sent. Today a one-minute cached check result can carry over to a different token, so a bad or expired token may pass, or a good one may fail, right after another token was checked. Tests clear the cache by hand before and after each run to work around this. A wrong token should get TOKEN_EXPIRED at once, with no manual cache clearing.

The test helpers show the problem. Crm.Token clears LMMemoryCache before it fetches a token, so that the one-minute token check cache looks at the new token. ExpiredTokenGivesTokenExpired and the test after it also call new LMMemoryCache().Remove() inside try and finally. The UI test for an expired session does the same. A cached check is probably reused no matter which token comes in. I plan to have the cache hold its result against the token it checked, or skip it for a different token, and then remove every manual Remove() call, including the one in Crm.Token and its doc comment. I prefer this to adding more clearing, because users cannot clear the cache and hit the same stale result that the tests were hiding.

The test should pin down the exact case. It takes a valid token, checks that Get(valid, 7001) succeeds, and then checks that Get(valid + "X", 7001) returns the message TOKEN_EXPIRED straight away. The existing cases must still pass without clearing: a token that expires on the short-lived server, and the session-expired flow, which stores "no-longer-valid" and should bring back the login pane. The cache code still needs a look for other callers that depend on a single shared entry.